The test web server in the installer tests answers requests one at a time. A slow answer, or one that waits on another request, holds back every other request. Tests need downloads that truly overlap, with one part waiting on another, to check restarts during parallel downloads.

Right now the listener loop takes a context and records the request under the Requests lock. It then calls the answer callback inline, writes Package for a 200 GET, and closes the response before it accepts the next request. So the server is strictly serial. The scenario I want has the ".001" part block on an event that only the package's first, failing request sets. That would deadlock here, because the package request is never accepted while ".001" is being answered. The package's delayed restart would also stall the other part.

I'll keep the accept loop and the request recording on the listener thread, and hand the rest to ThreadPool.QueueUserWorkItem. That is lighter than starting a thread per request. Since ctx is declared inside the loop, each closure captures its own context. Answer callbacks can now run concurrently, so any shared counter in a test callback should probably use Interlocked, as the new test does. I still need to check what happens if a queued item is still writing when the server is stopped: an exception on a pool thread can bring down the test process. The test that pins this down is the overlapping-parts scenario: it must finish instead of hanging.